The codebase still uses the old Melbetix root namespace in the Lantern script and its neighbours, while the project is standardising on Playful. Lantern's namespace and its imports should match the new naming so it compiles alongside the renamed modules and stays consistent.

Lantern currently sits in Melbetix.SuperLucky.Gameplay.Interactables. It imports Melbetix.Events, several Melbetix.SuperLucky namespaces such as Interactions, Gameplay.Context, Gameplay.Player and Utilities, plus Melbetix.Unity.Events and Melbetix.Unity.Debug. It also aliases Event to Melbetix.Events.Event. The surrounding modules are moving to a Playful root: LanternUtility, RespawnController and the context interaction class now declare Playful.* namespaces. Once those referenced namespaces no longer exist under Melbetix, this file's usings probably stop resolving, so it has to move too.

I rename the root prefix only and keep every segment after it unchanged, so the type paths stay parallel. Reptile, UnityEngine and UnityEngine.Events stay as they are. The Event alias needs care: without it, the name probably clashes with UnityEngine.Event, so it must point at Playful.Events.Event. Other files also rename helpers such as DebugMelbetix to DebugPlayful and MelbetixAudio to PlayfulAudio. Lantern's body still needs a look for any such references. The check here is simply that the project compiles and that the Lantern component still resolves on existing prefabs after the namespace change.